The test suite never checks the lookup of reduction/exemption codes (jmxzdm) for a voucher kind, so nothing catches it if that lookup breaks. Add a test that, for the monthly stamp-duty category and voucher kind "173", confirms the lookup succeeds and returns exactly the expected reduction codes and exemption codes. The declaration flow depends on these codes being correct.

The test class already exercises DelayPayInterface and the Hdzs interface inside a `using (new TaxStand())` block with the shared Nsrsbh and Djxh values. I want a matching case for JmxzDmInterface.GetJmxzDmList, called with Nsrsbh, TaxCategoryCode.YhsMonth and the voucher kind "173". The result's data comes back as an object, so the test casts it to ExemptionInfo. That type lives in the Interface_JmxzDm.Dto namespace, which means the file needs one more using directive. The interface class itself presumably sits in a namespace that is already imported, but I should confirm that builds.

I want to pin down more than the success flag. The test should check that the reduction grid (jmxzjsGrid.jmxzjsGridlb) holds only "0009049901" and the exemption grid (jmxzmsGrid.jmxzmsGridlb) holds only "0009129906". Projecting each list with ConvertAll to its jmxzdm values and comparing against one-element arrays catches a missing code, a stray extra code, or the two grids being swapped. The expected codes depend on the fixture data TaxStand sets up, and that still needs a look to confirm it backs this category and kind. No production code changes here.